The tax report help guide modal picks the tax software's display name by matching the download option's Id against provider type values. The name should come from which export the option actually produces. TaxAct, TurboTax (both its online and desktop TXF exports), H&R Block desktop TXF and TaxSlayer should show their friendly names. Any other export keeps the option's own Name.

Today `TaxSoftwareName` switches on `ReportDownloadOption.Id` and compares it to `(int)ProviderType.*` casts: TaxAct, TurboTax with TurboTaxAlternate, HRBlockV2 and TaxSlayer. That assumes an option's Id lines up with a provider enum value, which is fragile. The option also carries an `ExportType`, and that says directly which file is being produced. So I switch on `ReportDownloadOption.ExportType` and match the `DorvoVan.Common.ExportType` members. The two TurboTax exports, FileImportTurboTaxOnline and FileImportTurboTaxDesktopTxf, share "Turbo Tax". I fully qualify the enum because other files in this same change also fully qualify clashing names such as `Classifications` and the report `Enums.ExportStatus`. That suggests an unqualified `ExportType` could be ambiguous here. The doc comment needs updating to talk about exports, not providers.

Edge case: any export type not listed still falls back to `ReportDownloadOption.Name`, as before. I should check whether the `ProviderType` using is now unused. A test should feed each listed export type and check the display string, with both TurboTax exports giving "Turbo Tax". It should also check that an unlisted export type returns the option's Name.